The RestService properties that hold a single scan result have names that suggest lists. listEquipment holds one EquipmentBDO, and a comment even warns about this. lstDrivervehicle holds one DriverVehicleBDO. These names mislead readers. The properties should be renamed so each name matches what it holds, and every caller, including the tests, should be updated to match.

GetScannedEquipmentInfo deserializes a single EquipmentBDO into listEquipment, and a comment has to explain that the result is not a list. GetDriverVehicleInfo does the same thing with lstDrivervehicle. I am renaming them to equipmentBdo and driverVehicleBdo so they follow the existing driverValidateBdo naming rather than the "list" style of listDriverEqup, which really is a List. The misleading comment can then go. The comment about the value surviving a failed call stays, updated to use the new name. Local variables like lstEqup in the scan screen become scannedEquipment. In the same pass I am fixing other names that don't fit what they hold: ichangepassword and iInventory, which open EquipmentReturn or MainActivity, and guradTrackingBDOBDO.

Renaming the properties breaks every reference to them. That means the scan activity, the driver/vehicle screen, and the unit test that checks the last good value after the server stops. The test still needs to pin down one behavior: after a failed request, equipmentBdo still holds Rollers/EQROLLERS0003. That behavior itself does not change.